The API client library the toolbox depends on now lives under the TaltaVo namespaces instead of BoringLab, so the code no longer builds. Every file needs to use the new names. The Milestone manager must also accept the same reset request the other managers get, such as when sessions are cleared.

This manager imports BoringLab.API.Client and maps Milestone data source resources into the toolbox's own models. That mapping includes turning a null or Guid.Empty ParentSourceId into null and carrying ParentName through. The client package now exposes its types under TaltaVo.API.Client, TaltaVo.Models and related namespaces. So I am switching the using directives in every file that references them, not adding namespace aliases. Aliases would keep the old name alive in the codebase and hide the move.

The manager also needs a public Reset. Probably an interface or a caller now resets all managers together, but I still need to confirm which. This class holds no state between calls, so the method has no body, and its comment says so. I don't want to invent a cache just to have something to clear. A test should confirm the project builds against the renamed client and that calling Reset repeatedly changes nothing. It should also confirm the data source mapping, including the ParentSourceId null handling, behaves as before.